The members of the message-type enum used by the process-message service have names that do not line up with the message type strings the XML API accepts. For example, "turkcesms" maps to TurkishSMS and "tckimlikturkcesms" maps to TCKimlikTurkeyEncoding. WCF clients see these names in the contract, which makes it hard to match a type against the XML API. I want the type names to follow the same vocabulary as the XML strings, in a consistent upper-case style. The numeric values must stay as they are, and every type must keep mapping to the same job and detail types as today.

The XML web service reads the type attribute of /packet/body/processMessage/message. It turns that attribute into an EProcessMessageType through a nested chain of conditionals, and the same chain appears in two methods of this file. The strings it matches are sms, unicodesms, turkcesms, tckimliksms, tckimlikunicodesms, tckimlikturkcesms, verginosms, verginounicodesms, verginoturkcesms and mms. Anything else falls back to SMS. The enum those strings map to uses a mix of names: UnicodeSMS, TurkishSMS, TCKimlikTurkeyEncoding, VergiNoTurkeyEncoding and so on. The English "Turkish" and "TurkeyEncoding" appear where the wire strings say "turkce". That mismatch is the thing I want to remove.

The enum lives in the ProcessMesage namespace. Its members carry [EnumMember] with no explicit Value, so DataContract serialization uses the member name itself. The names are therefore part of what WCF clients see, not just an internal detail. I will rename them to UNICODE_SMS, TURKCE_SMS, TCKIMLIK_SMS, TCKIMLIK_UNICODE_SMS, TCKIMLIK_TURKCE_SMS, VERGINO_SMS, VERGINO_UNICODE_SMS and VERGINO_TURKCE_SMS. Each new name then reads as the upper-cased XML token with word breaks. SMS and MMS already fit that pattern. The numeric values 0 through 9 stay exactly as they are. Anything that persists or compares the integer value is probably unaffected, though I still need to check whether any stored data or client config holds the string names.

I considered keeping the old names and adding [EnumMember(Value = "...")] to expose different wire names. That would split the C# names from the contract names and leave the inconsistency in the code itself. Renaming the members makes the code, the contract and the XML vocabulary agree. The cost is that existing WCF clients built against the old names need to regenerate their proxies. That break in the contract is intended here.

In this file the work is mechanical. Both conditional chains get the new member names, and their string comparisons and the SMS fallback stay as they are. I am not changing the parsing logic. Only the first comparison lower-cases messageType; the others compare the raw value. That difference in case handling is worth a separate look, but it is not part of this rename.

Other code has to follow. The API code that builds the job record picks TCKimlikMesaj, VergiNosMesaj or Mesaj from the message type. The switch that picks the detail type groups UNICODE_SMS with TURKCE_SMS, TCKIMLIK_UNICODE_SMS with TCKIMLIK_TURKCE_SMS, and VERGINO_UNICODE_SMS with VERGINO_TURKCE_SMS, and those groupings depend on isTurkceActive. Both places need the new names with the same groupings, so every type keeps routing to the same EDbJobType and EDbJobDetailType. I will also search the solution for any remaining uses of the old names, including reflection or string-based lookups, which the compiler would not catch.

For tests, the existing WCF session test is a good place to pin the renamed contract. I will send a UNICODE_SMS message with non-ASCII content such as "wcf iş" through ProcessSendMessage. It should succeed, and the second message without a recipient should still fail. That shows the renamed member serializes and deserializes across the service boundary. A narrower check on the XML path, where "tckimlikturkcesms" yields TCKIMLIK_TURKCE_SMS and an unknown token still yields SMS, would cover the parsing chains directly.